Two spots in the spark/impact code store a boolean in a local (`got`, `ok`) only to test it on the very next line. This adds noise to a small script. Tidy both so the call is tested directly, with spark placement behaving exactly as it does today.

Where the spark fires, the code calls TryGetImpactCoord(p, out impactCoord) and keeps the result in `got`. If that is false, it falls back to p.Position plus 0.90 up. Inside the lookup, GET_PED_LAST_DAMAGE_BONE goes into `ok`, and only when `ok` is true does it read the bone coords through GET_PED_BONE_COORDS. Neither local is used again. So putting each call straight into its `if` is a purely local cleanup that keeps the evaluation order and the out-parameter assignments. One option is to fold the fallback into a ternary. I am not doing that, because the fallback comment and the separate assignment read more clearly as they are.

Edge cases stay the same. impactCoord is still definitely assigned via the out parameter before it is used. outBone is still filled before GetResult<int>() is read. Nothing else has to change. A quick in-game check should confirm two things: sparks still appear at the damaged bone, and when no bone is reported they still fall back to the 0.90 offset.